When a run or stop command result comes back as an empty array, the ATV zone callbacks throw on indexing instead of treating it as a failure. An empty result should be handled like a null, non-boolean or false one: the buttons hidden by the click handler should be restored from the current running state, not left hidden after an exception.

In NotifyWriteRunCommandSuccess, success is detected by checking that result is non-null and that result[0] is a boolean true. NotifyWriteStopCommandSuccess tests the inverse to detect failure. Both guard against null but not against a zero-length array. An empty array therefore reaches result[0] and throws an index-out-of-range exception. That skips the failure branch that calls UpdateZoneButtonsVisible and UpdateZoneButtonsEnable with isRuning.value, so the buttons hidden by RunButton_Click or StopButton_Click probably stay hidden.

The simplest fix matching the existing style is a length check inside each condition, placed right after the null test so short-circuiting protects the index. Success stays exactly "first element is boolean true", and empty falls through to the same restore path as null. A try/catch or a shared helper would be heavier than needed for two conditions. I'll also update the comments to list "empty". Tests should call both callbacks with an empty array and confirm no exception is thrown and the buttons are restored. They should also check that a single true still records the running state for run, and that null, false and non-boolean behave as before.